The device model for HA_11_54_0401_8x2B probably no longer builds. Fields such as STD_LockingState_1 and SU_Pressure_1 are declared in several pieces of the model. Each data object should be declared exactly once, and the string-based dependency names must still resolve to it.

This piece of the model declares STD_LockingState_1 (EDDBitEnumerated16DataObject) and SU_Pressure_1 (EDDEnumerated16DataObject) as public fields. The same names also appear in the other pieces of the namespace, along with CFM_MeasCarrTubeTemp_1, LocalUserLevel and the CFM_Density* fields. If these pieces are parts of one partial class, which seems likely, the repeated declarations are duplicate members and stop compilation. Renaming one copy is not an option. The doc comments note that DependencyAttribute and refresh lists match these fields by string, so a rename breaks the links silently.

I'm dropping the repeated field lines here and in the matching files, and leaving the doc comments and the dependency strings as they are. I still need to confirm that exactly one declaration of each field remains somewhere in the project, with the right data object type. If none remains, the strings no longer resolve. A test should build the model and check that each dependency name, for example "STD_LockingState_1" and "SU_Pressure_1", binds to a real field.